Two problems in the worklist edit dialog. First, when scheduling a procedure step, the start time can't be set earlier than the moment the dialog opened, even if a later day is chosen in the date picker. Any time of day should be selectable. Second, patient weights with a fraction, such as "72.5", load as 0 and so get lost. Saving can also write the weight with a comma on machines with non-English regional settings. Weights should load with their fraction and be saved in one fixed format on every machine.

When a new entry is set up, `dtPickerProcedureStepStartTime` gets `DateTime.Now` as both its value and its `MinDate`. The comment notes that the time picker holds today's date in its value, so this `MinDate` blocks every time of day before the load moment. The date picker on its own allows any day from today on. So a step for tomorrow at 08:00 can't be entered if the dialog opened at 10:00. Setting the time picker's `MinDate` to `DateTime.Today` (midnight) keeps it on today's date and frees the whole day. I also reword the comment to match. This drops the guard against a start time earlier today. That fits the date picker's own bound, which is also only `Today`.

For weight, `DataToForm` runs `Convert.ToInt32` on the `PatientWeight` string. Any value with a decimal point throws, and the catch turns it into 0. `FormToData` then saves 0 as null, so one edit wipes the stored weight. Saving uses `Value.ToString()` with the current culture, so under a comma culture it writes "72,5", which the invariant reader wouldn't accept. I parse into a `decimal`, since that is the type of `NumericUpDown.Value`. I trim the string first, use `NumberStyles.Float` with `CultureInfo.InvariantCulture`, and keep the catch so that text which fails to parse still falls back to 0. On save I format with the invariant culture, so the round trip is symmetric.

Open points need a look. The control's `DecimalPlaces` may be 0, which would round the shown value, and its `Maximum` may be too small. Assigning a value outside `Minimum`/`Maximum` happens outside the try, so an odd stored weight could throw there. Tests should check three things. A row with "72.5" should load as 72.5 and save back as "72.5" while the thread culture is, say, de-DE. Unparseable text should load as 0. The time picker should accept an early-morning time after the dialog loads later in the day.